The reminder host refers to the file download mail job and the SharePoint import job as if both were ready. Neither is actually built yet, so keeping them wired into the job factory and the dispatcher ties this code to unfinished work. The factory should return no job for these two types, the same way it already does for jobs that need a host's report engine. The remaining job types should keep working as they do now.

Right now CreateJob switches on info.JobType and builds a TimerJob, an OrbisSyncJob, a FileDownloadMailJob, a WebServiceClientJob, a ServiceExportJob or a SharePointImportJob. Any other type falls to default and returns null. The dispatch method then checks the concrete type of the job and calls doJob with the matching arguments. FileDownloadMailJob gets a sendMail wrapper lambda, and SharePointImportJob gets only the out msg. Anything unrecognised sets msg to "unknown job" and returns false. The download-mail job and the SharePoint job are not finished, so they should not be part of this path.

The simplest fix is to drop both case labels and both type checks in dispatch. Those job types then fall through to default and get null, which is the existing convention for jobs that depend on a host's report engine. I also want the doc comment on CreateJob to list both groups: certificates, CoC transfer and quotations, which need a report engine, and the download-mail and SharePoint jobs, which are not built yet. That way nobody mistakes the null for a bug. I considered keeping the cases and throwing NotImplementedException, but that would crash the host instead of skipping the job. The null route already exists, so I'll use it. Whatever calls CreateJob probably already handles null for the report-engine jobs, but I'll check that before relying on it.

For tests, CreateJob should return null for FileDownloadMailJob and SharePointImportJob and still return the right type for TimerJob, OrbisSyncJob, WebClientJob and ServiceExportJob. Other references to the two classes elsewhere in the project still need a look.